In the masks script, two region labels don't match what they group. One calls the jump-mask variables "JumpTIME", and another labels the stealth-mask variables "Feu" (fire). The labels should read consistently with the other sections so people can find each mask's state when they browse or fold the regions in the editor.

Right now the jump mask's fields, jumpMaskTimer and jumpMaskAvailable, sit under a region titled "variables pour le masque de JumpTIME". That title mixes in an unclear English token. The furtif fields, furtifMaskTimer and furtifMaskAvailable, sit under "Feu", which suggests a fire mask and has nothing to do with stealth. Someone scanning the folded regions would go looking in the wrong place. Other regions in the class probably follow the "variables pour le masque …" pattern, so I'll rename these two to "variables pour le masque de saut" and "variables pour le masque furtif".

Region directives are only for the editor. The matching #endregion lines don't repeat the label, so they don't need to change. Nothing changes at compile time or runtime. There's nothing to test beyond checking that the script still compiles and that each #region still pairs with its #endregion.